Several data-entry screens still show their validation warnings through the older talsaNor dialog, and their designer code spells the text box control with the full NorsaVo.JALVOTIXTextControl prefix, while other screens already use the newer warning dialog and the plain JALVOTIXTextControl names. This is true of this screen, with its contract elevation money field, and of a sibling screen. These screens should show the same warning dialog as the rest of the application. Their text box references should match the naming the rest of the project uses. Warning, bypass and field behaviour should stay exactly as they are.

When blnErrFlag is true, the validation path builds a TalviRel.talsaNor with the caption "Warning", the message in BraneNo.gstrErrWarnMsg and the argument 2, then shows it modally. Afterwards it checks BraneNo.gblnCanBypassWarn to decide whether to clear blnErrFlag. In the designer code, txtMtQecAllContElrevanSp is created as NorsaVo.JALVOTIXTextControl.JALVOTIXTxtBox. Its InitialValueType.Zero and TextBoxType.MoneyField4 settings are qualified the same way. The rest of the project is settling on talsaNorNew for warnings and on a JALVOTIXTextControl namespace that is not nested under NorsaVo. This file is one of the places that has not moved yet.

The fix for the dialog is a straight swap to TalviRel.talsaNorNew with the same three arguments, followed by ShowDialog. That only works if talsaNorNew accepts (string, string, int) and sets gblnCanBypassWarn the way talsaNor did, since the bypass check after it is unchanged. I still need to confirm that in TalviRel. I could route every screen through a shared warning helper instead, but the sibling screens are making the same literal replacement. Keeping to it keeps this a mechanical rename and not a refactor.

For the text box, I drop the NorsaVo. prefix in three places: the constructor call, InitialValueType.Zero and TextBoxType.MoneyField4. I don't add a using directive, because the MD screen writes the partly qualified form too. Inside namespace NorsaVo.ZentaNex.MT, the name JALVOTIXTextControl resolves by walking outward through the enclosing namespaces to the global one. The catch is that an inner namespace with the same name, such as a leftover NorsaVo.JALVOTIXTextControl, would still be found first. So I need to check that the control assembly now really declares the top-level JALVOTIXTextControl. I also need to check that the field declaration for txtMtQecAllContElrevanSp, elsewhere in this file, gets the same spelling. The MD screen needed its field declaration changed too.

Every other property setting stays the same, including Maxlength 11, the "0" text, upper case and TabIndex 4, so the field should look and act as before. Testing needs two things. First, force a validation error on this screen and confirm the warning appears with the same message. Then confirm that when gblnCanBypassWarn is true, blnErrFlag clears and the flow continues. A build plus a quick look in the designer should confirm the MoneyField4 box still starts at zero and takes 11 characters.